The CSV loaders in CharManager name their header-to-column map `filedDic`, a misspelling of "field". The same typo is copied into every loader in ItemManager, EquipManager and ConstManager. EquipManager also keeps its loaded equipment prefabs in a cache called `charDic`, a name left over from the character code. Both names mislead anyone reading or searching the table-loading code. Please fix the spelling and give the equipment cache a name that matches what it holds. Nothing about how tables are parsed or how equipment objects are loaded and cached should change.

Each loader in CharManager follows the same pattern. It takes the text asset, splits it on newlines, and passes the header line to SubUtil.SplitField, which returns a map from column name to index. That map is held in a local called `filedDic`. Every row is then split on ';', and fields are read by name, for example `values[filedDic["grade"]]`. This is what lets column order in the file change, as the comment in the first loader says. The grade table, the material grade table and the two character tables all index through this one misspelled local many times.

The name is simply wrong. "filed" reads as the past tense of "file", not as "field". Because the pattern was copied, the typo also appears in ItemManager, EquipManager and ConstManager. Anyone grepping for "field" to find how column lookup works will miss all of them. EquipManager has a second, related problem. Its prefab cache is a `Dictionary<string, Object>` named `charDic`, but GetEquipObj fills it from "Maps/equip/" paths, so it holds equipment, not characters. The name probably came over from character code and suggests a shared cache that does not exist.

I'll rename the local to `fieldDic` everywhere. The name matches the idea SplitField already expresses and needs no further explanation. I could pick something more descriptive, such as `columnIndex`. But `fieldDic` keeps the existing `...Dic` convention these managers already use, and it stays a one-token spelling fix that is easy to review across four files. Pulling the repeated loader boilerplate into a shared helper is tempting, since every loader repeats the split, trim and lookup steps. That is a behavioural refactor, though, and it would bury the rename. I'll leave it for separate work. For the cache in EquipManager, I'll use `equipDic`, which sits naturally beside `equipMap` and `equipGradeMap`.

These are all method locals or private fields. The rename cannot leak past each class, and I only need every declaration and use within a method to agree. In CharManager that means the declaration plus every index expression in each of the four loaders. Missing one would fail to compile rather than misbehave, so the compiler catches any slip. For `equipDic`, the field declaration, the constructor's initialisation, and all three uses in GetEquipObj (the ContainsKey check, the Resources.Load assignment and the return) must move together. The string keys passed to the map, such as "grade", "skillCsvIds" and "buyCashGoogle", are column names from the CSV headers. They must stay exactly as they are, because a rename that touched them would break lookups at runtime, not at compile time.

Other places still need checking. Scripts outside these four managers may have copied the same loader and carry the same typo. A project-wide search for `filedDic` will show whether any remain, and searching for `charDic` will confirm no other class refers to EquipManager's cache by that name. Since the field is private, I expect nothing outside EquipManager can reach it anyway.

Runtime behaviour should not change at all, so there is little new to test. Still, a quick check that each loader produces the same data is worthwhile. Loading the grade, material and character tables should fill charGradeMap, materialGradeMap and charMap with the same values as before. Calling GetEquipObj twice with one name should return the cached object the second time.